Class attacks such as the wizard's need to ask their target where it stands, where a hit or effect should play, where a projectile should fly and how long its hit lasts. The battle character can't answer these, so those attacks can't be aimed at it.

The battle character in namespace A knows its field object through view and passes messages to it in Send, which checks view for null first. It offers nothing about its placement. The class attack code that now loads with FieldPC, through LoadSkillDatas, the hit-event counting and SetEarlyAttackEnd(Transform), expects its target to give a root position, hit, body and weapon transforms, and a hit play time. I answer these from the field object. It has no separate waist or body bone, so root, waist, hit and body all resolve to view.transform. A projectile aims at the "weapon" child found by the object's RigManager. When there is no rig, or the rig has no weapon bone, it falls back to the object itself so it never returns null. The hit play time reuses FieldPC.HIT_TIME, the same wait that SetEarlyAttackEnd(Transform) uses, so the two stay in step.

Unlike Send, these queries assume view is set. That should hold for any target on the field, but it is worth checking. A test should confirm two things. First, the weapon transform is the rig's weapon bone when one exists and the field object otherwise. Second, the positions follow the view's transform.